The counter wizard form (CntForm) still wires its events to handlers with leftover or unclear names: button1_Click for the Cancel button, pictureBox1_Click for a double-click on the schematic picture, and DudleClk_Form for a double-click on the form. Rename them so each name says which control and which event it handles, to make the code easier to read and maintain. Behaviour must not change.

In the designer code, CanselBtn.Click is bound to button1_Click, ShemePicBox.DoubleClick to pictureBox1_Click, and the form's own DoubleClick to DudleClk_Form. The names refer to controls that no longer exist under those names. pictureBox1_Click also suggests a Click event when the handler is actually wired to DoubleClick. I'll use the standard control_Event naming: CanselBtn_Click, ShemePicBox_DoubleClick and CntForm_DoubleClick. That way the names line up with the controls as they are now. I'll keep the existing control names, including the "Cansel" and "Sheme" spellings, because renaming the controls would spread the change much further.

The code-behind has to change together with the designer. The method names need updating, or the designer won't compile, and their summary comments should change with them. The handler bodies stay the same: Cancel still calls Close, the picture double-click still saves whichever schematic ReversRB selects, and the form double-click still toggles WLSfileLabel.Visible. I still need to search the project for any other references to the old names. A quick check should confirm three things: Cancel closes the form, double-clicking the picture saves the image, and double-clicking the form shows or hides the label.